When a delivery is completed from the item-log window, the rental does not show up in the pickups list. The rental pages send and filter statuses by number, and the numbers do not line up with the server's statuses. Saving a rental's general notes also does not stick. Both should work.

The rental pages use plain numbers for status: 1 is reserved (to deliver), 3 is active (delivered), 4 is checked in (picked up), 5 is written out and 6 is cancelled. RentalStatus is ordinal, so today 1 lands on Confirmed, 3 on Delivered, 4 on Returned and 5 on Ready_for_Pickup. Reserved, Active, WrittenOut and CheckedIn sit further down the enum. So setrentalstate/3 stores Delivered, and the pickups query probably looks for Active and misses it. I will reorder the enum so those slots line up. Not_Set stays 0, Booked stays 2 and Cancelled stays 6. The unused Confirmed, Delivered, Returned and Ready_for_Pickup go away, and every reference to them needs a look. Statuses already stored as integers would shift meaning, so the persistence side needs checking too.

For notes, the agreement's "other" notes are the general notes, since the service saves them as General. Making Other an alias of General keeps both names working without a second code path. A test should post state 3 and assert Active plus a pickups entry, and a second test should post general notes and read them back.